The stats-table view model in the popup HUD editor still uses short, meaningless field and helper names like hgw, hgv, hgq and hgu. This makes the alignment handler and the cell events hard to follow. Give them descriptive names without changing behaviour, so the code can be maintained safely.

The alignment dialog handler checks a bool named hgw. It sets the bool, wraps the alignment changes for every selected cell in one undo transaction, and then clears it again. A nested call while the bool is set does nothing. The comment already calls it a re-entry guard, but the name says nothing, so a reader has to trace it. I'm renaming it to isSettingAlignment and updating the comment, the check, the set and the reset in the handler. The logic stays exactly the same.

Other names in the class need the same treatment. The drag-over highlight list hgv becomes dragOverHighlightedCells, hgq becomes RaisePreviewCellDeleted and hgu becomes RaiseCellAddedOrRemoved. The hgz and hgy properties only wrap ColumnsCount and RowsCount, so I'm dropping them and using the originals directly, after checking where they are used. Because this is a pure rename, the existing undo behaviour tests should pass unchanged. The main thing to confirm is that one undo still restores the alignment of the whole selection.